Deleting a group's role mapping ignores which group the request names. A mapping from one group can be removed through another group's route in the same organization. The delete should succeed only when the mapping belongs to the group in the route; otherwise it should report not found.

Today `IGroupService.RemoveRoleMappingAsync` takes only the mapping id and org id. The Postgres implementation deletes from `core.group_role_mappings` by `mapping_id` and `org_id`, and its comment says outright that the group is not checked. The endpoint has the route's group `id` but has nowhere to pass it, so that id plays no part in the delete. I could have the endpoint look the mapping up first and compare its group. That costs an extra round trip and leaves a gap between the check and the delete. Adding `groupId` to the interface method and to the DELETE's WHERE clause does the whole check in one statement.

A mismatched group then deletes zero rows, so `found` is false. The endpoint's existing 404 with "role-mapping-not-found" covers both a wrong group and a missing mapping, and no new error path is needed. The Postgres service and the endpoint call site both need the new parameter. Any other implementers or test fakes of `IGroupService` probably need updating too. A test should create a mapping under group A and delete it through group B's route, expecting 404 with the mapping still present. Deleting it through A's route should return 204.